In InverseFy, the local names for the Y range bounds are misleading. The top bound is called top_bottomTx, and neither bound is actually transformed when it is stored. The names should plainly say bottom and top so the device-to-value inversion is easy to read and check.

InverseFy reads YRange.Bottom and YRange.Top into locals named bottomTx and top_bottomTx. The "Tx" suffix suggests they already hold transformed values, but they are raw range values. The code applies tx to them explicitly, once to get rateTop and again for the offset passed to inverseTx. The name top_bottomTx also wrongly hints that the value mixes top and bottom. Someone reading the inverse could easily think tx is applied twice. I'll rename the locals to bottom and top.

This is a pure rename. The arithmetic stays as it is: relY is devY minus margin.Top, the fraction is (rangeHeight - relY) / rangeHeight, and the result is scaled by rateTop and shifted by tx(bottom). So behaviour doesn't change. A round-trip test, mapping a value forward and back through InverseFy, should still give the original value. It's probably worth checking whether the forward mapping has similarly misleading names, but I'm not changing its logic here.